The monthly UDF usage report has two problems. When no site is selected, the summary query is malformed and the report fails instead of covering all sites. And when a user-defined field value contains a double quote or a backslash, the drill-down reports (by item, by item class, and by site) break or show the wrong value, because that value goes into the report's parameter expression as is. Both should work: an empty site filter should mean "all sites", and any UDF value should carry through to the drill-down unchanged.

The summary query for XUDFMonth is built with a SQLFilterBuilder. Its base text ends in a bare "WHERE ". The site filter is then added with an empty connector, and every later filter (UserField, the user values and the rest) is added with "AND". That works only when SiteID is set. When it is empty, the first condition to follow is probably written as "WHERE AND UserField = ...". If nothing at all is set, the statement ends in a dangling WHERE. Either way SQL Server rejects it.

The simplest sound fix is to end the base text with "WHERE 1=1 " and pass "AND" as the connector for the site clause too. Then every filter is uniform and optional, and order no longer matters. I prefer this to tracking whether a condition has already been written, or to moving WHERE into the builder. The rest of the method already assumes a leading condition exists, so giving it a constant true one is the least disruptive change. I still need to check how AppendWhereSQL joins its connector and clause, probably with spaces on both sides. That tells me whether "1=1" followed by "AND ..." comes out well formed. The existing SQL escaping of single quotes in EscapeSqlLiteral stays as it is.

The second problem is in the drill-down setup. For the fieldItem, fieldItemClass and site cases, pUDFValue is set to the session value Session["SelectedUDF_UDFusageValue"] wrapped in double quotes. The report engine reads that string as an expression literal. A UDF value like 12" Pipe ends the literal early, and a trailing backslash escapes the closing quote. The report then either fails to compile the expression or filters on the wrong value. The value comes from user-defined data, so these characters are plausible.

I'll add a small helper next to EscapeSqlLiteral that escapes backslashes first and then double quotes, each with a backslash. The order matters: escaping quotes first would double the backslashes that the quote escaping just added. Like the SQL helper, it passes null through. In practice the Session value's ToString() would throw on null before reaching the helper anyway, so that behaviour is unchanged. I'm applying it to all three pUDFValue assignments so the three drill-downs behave the same. I'm assuming backslash-escaping is what the report's expression parser expects inside double-quoted strings, which is C#-style and likely. I should confirm it against a rendered report rather than take it for granted.

The other parameters built the same way, pUserField, pSiteID, pItem and pItemClass, take their values from other sources. Whether they can contain these characters probably deserves a separate look. For this fix I'm keeping to the two reported failures.

Tests should cover the following. First, the summary runs with an empty SiteID and a set TransUserField, producing rows for all sites. It should also run with SiteID set, matching the current results, and with no filters at all. Second, for each of the three drill-down cases, a UDF value containing a double quote, a backslash, a trailing backslash, and both together reaches the report as the original text. The drill-down rows should match what the summary showed for that value.